The business-layer methods that hand back id/name lists still return the IDName type. These are GetVTypesByBaseVType, GetVoucherByVType, GetFATag, GetHSNSACData and the shared DsToList helper. That ties the data layer and every caller to a UI-side type, and the same kind of list is typed two ways across the BL classes. These methods and their callers should return and consume IdNamePair instead, since callers have to name that type. The values must stay the same: the same ids, names and order, and the same null-on-failure behaviour. Code that only passes data around should no longer depend on a controls library.

Today every list-returning method here is typed as List<IDName>. GetVTypesByBaseVType, GetVoucherByVType, GetFATag and GetHSNSACData each run a query through objBLreg.GetData. If the DataSet is non-null they pass it to DsToList. DsToList presizes a list to the row count. For each row it builds an item with ID from column 0 through Convert.ToInt32 and Name from column 1 through Convert.ToString. It returns null if any conversion fails. The type is the only problem. One sibling file even spells it FControls.IDName and imports Almeno.Common.DataStructs, which shows the type comes from the controls library and not from a shared data-structure namespace.

The need is to move these signatures onto IdNamePair, which callers elsewhere in the BL will have to use. I keep the member names ID and Name, because the object initializers in DsToList, DsToLstIDNamePair, ReturnIDNameFromStrinArray and GetVoucherNosByVtypeProduct all set ID and Name. IdNamePair has to expose exactly those properties. I still need to confirm that it does, and that its ID is an int so Convert.ToInt32 still assigns cleanly.

I could leave DsToList returning IDName and convert at the edges, or add an implicit conversion between the two types. Both keep the controls dependency alive and create a second copy of every list, so I rename the type everywhere instead. DsToList is the shared funnel, so it has to change together with all of its callers in this class. Those are the three voucher/tag methods, GetHSNSACData, and GetVouchersforAccountShippingDetails in another file, which assigns DsToList's result to a List<IDName>. Any caller that still expects List<IDName> stops compiling. That is useful, because the compiler then lists every site I missed.

The work reaches beyond this class. The other GetVTypesByBaseVType overload, which takes iCompId first and maps through _BLGen.ConvertToList, needs the new type too. ConvertToList is generic, so it probably maps by column name and not by position. I need to check that its query still aliases columns to names that match IdNamePair's properties, or the list comes back with default values. The report builders that call that overload with "1792,6400,2048" or "1792" must change their local variable types. The file that imports Almeno.Common.DataStructs should import Focus.Common.DataStructs and drop the FControls qualifier. FControls may then be unused there, and I will look into that.

Nothing about values or null handling should change. DsToList still returns null for a null id or any failed row, and there is still no partial list. GetFATag still depends on iValue coming first and sMasterName second, with the third column ignored. GetVTypesByBaseVType still picks its year from iCompId. Callers that test for null keep working. I also need to check any serialization that turns these lists into JSON, such as through JavaScriptSerializer. The property names must stay ID and Name there, or client payloads change shape.

A test should run a small DataTable through DsToList. It should check that column 0 becomes ID and column 1 becomes Name, that row order is kept, and that a row with a DBNull id makes the whole result null. A second check should confirm that the name-based ConvertToList path fills ID and Name for the iCompId overload. The main check is that the solution builds with no remaining references to IDName in the BL layer.